The text-driven harness that runs the game from standard input can only click objects, type into fields, advance frames and show the scene. A large part of the game cannot be reached that way. Blocks have to be dragged, sliders have to be moved, and some screens answer only to key presses. Objects that share a name, such as many cloned blocks, also cannot be told apart. I want commands for dragging an object by an offset, setting a slider to a value from 0 to 1, and pressing a named key. I also want a way to pick the n-th object of a repeated name. The help text should describe all of this.

Today the command loop in Program reads a line and dispatches on the first word to click, type, frames, show or quit. Anything else prints a one-line help. Targets are resolved by Find, which walks StandIn.AllLive() and returns the first active object whose name, and optionally its parents' names via "Parent/Child", match. That is enough for buttons and input fields. It is not enough for drag puzzles, sliders or keyboard-driven screens. When a scene spawns many "RemoveBlock(Clone)" objects, the first match is the only one I can reach.

I'll add three commands that follow the existing shape: parse the arguments, resolve any object through Find, do the input, then run FramesPerInput frames so the game reacts before the next prompt. Drag takes an object and two floats and hands a Vector2 offset to NGUIStandIn.Drag. Slide takes an object and a value, fetches its UIProgressBar and assigns value. Assigning it should go through the slider's own setter and so fire onChange the way a real drag of the thumb would. That is cheaper and more faithful than simulating a drag on the thumb. Key parses a KeyCode name and calls StandIn.KeyDown, which is meant to make Input.GetKeyDown true for one frame. I still need to check that NGUIStandIn.Drag and StandIn.KeyDown behave as I expect.

Parsing details matter. Floats go through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That way "0.5" means the same thing on a machine with a comma decimal separator, and so the file needs System.Globalization. The key name is parsed case-insensitively. Enum.TryParse also accepts numeric strings and returns undefined values, so I add an Enum.IsDefined check. On failure I print every KeyCode name so the user can see the spellings. Drag and slide get a usage message when the argument count or the numbers are wrong. Slide prints the same message for a missing object and for an object that has no slider component.

For repeated names I'd rather extend Find than add a new command or an index argument to each command. Then click, type, drag and slide all get it for free. The syntax is a suffix "#n", counted from 1 in the same order show lists objects, so a user can count down the show output. I look for the last '#' and only take it as an index when it is not at position 0 and the rest parses as an int. Otherwise the path is left whole and nth is 1, which keeps today's first-match behaviour. Each full match decrements nth and returns when it reaches zero.

Edge cases: "#0" or a negative n never reaches zero, so Find returns null and the usual "no active object" message appears. That seems acceptable. A name that really contains '#' followed by digits would be misread, but that seems unlikely. The suffix combines with parent paths, since it is stripped before splitting on '/'.

The header comment and the default help string need updating to list drag, slide and key and to explain the object syntax. Tests should check several things. "Name#2" picks the second object in show order, and a bare name still picks the first. "slide" with "0.5" sets the value and triggers onChange. Malformed numbers print the usage text, an unknown key prints the key list, a non-slider target prints the no-slider message, and none of them run frames. A key press is seen by GetKeyDown for exactly one frame.